On the sales order screen, when a user without clearance steps onto a private order, a search is offered instead. If the user cancels that search, the screen should be left empty rather than offering the search again or reloading something. The user should then be able to close the screen without being asked for a PO No.

Today the private-order branch of loadRecord shows the warning and calls searchSalesOrders.ShowDialog(). It then passes whatever salesOrder_ID the dialog holds straight back into loadRecord. A cancel probably leaves that ID empty or unchanged. The recursion then reloads the same private order and offers the search again, or leaves stale state behind. The branch also assumes searchSalesOrders exists and is not disposed. On a cancel, or when the same order is picked, I will clear salesOrderHeaders and currentSalesOrderHeader, set changesMade to false, resume drawing and return. Clearing changesMade matters because closing would otherwise try to save an empty header and raise the PO No prompt. I will also make the save path clear changesMade only when saveHeader succeeds. The purchase order screen has the same branch and gets the same guard. There, it reloads the previously shown order instead of clearing.

The test opens a normal order and then marks it Private. Record "First" moves to the open order. Record "Last" steps back onto the private one, where the search is cancelled. The test pins that the search was offered exactly once and that txtSalesOrderNo is empty. It then pins that closing disposes the screen with no "You must enter a PO No!" dialog. If the search is offered a second time, the watcher picks the open order, so a regression fails the count instead of hanging.